The Telemetry program refers to device commands, subcommands, archive names, parameter block types and CTR codes by its own names, and this library does not define them, so Telemetry does not build against it. Those names should exist here and mean the operations the library already performs: a Telemetry command should send the same request as the library command it stands for. Existing numeric values must not change, because the library's protocol code and stored data depend on them. Archive names that become database table names must still give the right table name.

Today the GarvoTo enums know only their own vocabulary. COMMAND ends at INIT_FTP. The subcommand enum holds the archive flags (ARCHIVDATOVY, ARCHIVEXTREMU and the rest) and the adjust codes ONE_POINT_ADJUST = 501 and TWO_POINT_ADJUST = 502. The archive-name enum ends at GAS_COMPOSITION_ARCHIVE, and the CTR enum is numbered implicitly up to CTR_EN_RADIORCAS before a fixed 80. Telemetry uses names such as MEASURED_VALUES, DATE_TIME_DEVICE, DAT_REZ, HOU_REZ and TEST_FIELD, and none of them resolves. Most of them are only other words for something that already exists, so the cheapest faithful fix is enum aliases that take the existing member's value. A translation layer in Telemetry would keep two vocabularies alive and gain nothing.

In COMMAND almost everything is an alias. The one command with no counterpart is WRITE_SPECIFIC_RECORD; no request sends it, but it needs a value of its own. Ordering matters here. In C#, a member without an initializer takes the previous member's value plus one. If I put it after CMD_TEST = TEST, it would collide with whatever follows TEST. So it goes straight after INIT_FTP and takes the next free number, and every alias after it gets an explicit value. I should check whether anything prints COMMAND.ToString() or uses Enum.GetName. With duplicate values, the runtime may return either name, so a log might now show an alias. That is harmless for sending, but worth a look.

The subcommand enum is harder. Telemetry names each archive twice, a long form and a short form (DATA_ARCHIVE and DAT_REZ, HOURLY_ARCHIVE and HOU_REZ), and one of its switch statements has a case for both. Equal values would make duplicate case labels and fail to compile. So the short form keeps the archive's bit and also sets bit 30, which no flag uses. Code that tests the archive bit still finds the right archive, and the switch sees two distinct constants. READ_CURRENT_ARCHIVE and READ_WHOLE_ARCHIVE are pages of the archive view, not archives. They get bits 28 and 29 and no archive bit, so no archive test ever matches them. I need to confirm that bits 28 to 30 are free of every existing member and that the 1u shifts fit the enum's underlying type.

The archive-name enum cannot use aliases. Its ToString() names the database table, and two names on one value would make the table name ambiguous. FastArchive_2_read, SETUP_ARCH_EL_MECH, SETUP_ARCH_EL_ELEC and INSTALACE therefore get fresh values appended at the end. Loops over all archives must stop at FastArchive_2_read, so that these extra entries are never read as device archives. I still need to check each such loop. The parameter tree's block types need names too. I will add a small byte enum, BLOK, whose DISPATCH_BLOCK and FLOWMETER_CONVERSION take their values from TYPEOBJEKT.VOLANIMAPA and TYPEOBJEKT.KOEFPREP, so the two cannot drift apart.

In the CTR enum, LONGSPAN_ARCHIVE_READ has no CTR code of its own, so it is appended implicitly. That uses one of the slots left before the fixed value 80. TEST_FIELD is an explicit alias of CTR_EN_RADIOTESTOBJEKTU. Because the member set to 80 has an explicit value of its own, it is unaffected. Any implicit member placed after the alias would take CTR_EN_RADIOTESTOBJEKTU's value plus one and collide with an existing member, so nothing implicit may follow it before 80.

Tests should pin down several things. Each COMMAND alias equals its target, and WRITE_SPECIFIC_RECORD differs from every other value. Each short archive name differs from its long name, yet the two share that archive's bit. The page values carry no archive bit. The new archive names are distinct and their ToString() gives the table name. After all this, Telemetry should build, and the existing communication tests should still pass with the TEST, READ_TIME and READ_ALL jobs unchanged.